In the language picker (Core/LanguageSearchView), paging the multiple-select results grid fails when model storage is off. The request has no model yet, and the code that keeps the rows ticked on the current page runs before any model exists. Paging should work without stored state: the model should be rebuilt from the posted values, and the ticked rows should survive the page change.

Right now MultipleSelectResultsGoToPage first calls this.Model.SelectedItems.SetValueFromSelectionList with the parsed grdMultipleSelectResultsSelection. Only after that does it check whether ModelStorageEnabled is off and Model is null. If both hold, it sets _currentPerspective, sets AvoidCallingInitTransaction, and calls InitializeModel(false, null, null, null). With storage off, Model is null at the first line, so the selection write dereferences null before the rebuild that would have supplied the model. The fix is to move the selection write below the rebuild block. Nothing else in the action needs to change, and MultipleSelectResultsGoToPageInternal still receives startIdx, endIdx and pageNumber as before. I'm not going to wrap the selection write in a null guard instead. That would just drop the user's ticks, which defeats its purpose. When storage is on, the model probably already exists, and the reorder shouldn't affect that path.

The test should subclass the controller with ModelStorageEnabled returning false. It should mock LanguageSearchQuery, since the rebuild probably queries, and post startIdx 10, endIdx 19, pageNumber 1 and a selection of ["5"]. It should then assert that the result is an EmptyResult and that SelectedItems.Value[0].Value is "5". The single-select paging action probably follows the same pattern, and I should check it for the same ordering.